Date-aware formula functions, such as NOW and TODAY, and many functions that coerce text or references to numbers, currently take their "which date system" flag from the context's Html4Colors setting. That setting's name is about colors, not dates. Workbooks that use the 1904 date system should get serial numbers in that system, for both single values and arrays.

Right now this function walks every cell of the two-dimensional Dates input. It passes each value, together with StartIndex.Html4Colors, to ShouldBeTrue, and wraps the resulting array with IsTypeFunction.SetFullName. A single scalar takes the same route. The bool parameter of ShouldBeTrue is named IsWriteable, which is unclear, but it feeds the value conversion. So a flag about HTML colors ends up deciding how dates are turned into numbers. The same pattern appears in many other call sites: ReadFile, TryHandleChar, Whitespace, OAuthPrompt and FlxDateTime.ToOADate all receive X.Html4Colors. One of those call sites is commented as "converted using the workbook's date system".

The fix is to pass the context's Dates1904 flag everywhere a date conversion needs it. I will not reinterpret Html4Colors, because that would tie two unrelated settings together. I need to update both the array branch and the scalar branch here, plus every sibling function that threads the flag through. The remaining files still need checking for stray uses. A test should evaluate a date conversion in both a 1904 workbook and a 1900 workbook and expect different serials, covering both a scalar argument and an array argument.